When a user selects a teacher in the teachers grid, the permission grid sometimes keeps showing the previously loaded teacher's permissions. This happens when the new teacher's row sits at the same index as the old selection, for example after the grid is rebound or filtered. The permissions of the selected teacher should always be the ones displayed.

GrdOgretmenlerSelectedIndexChanged currently returns early whenever the selected row index equals the stored SelectedIndex. The guard is meant to skip a reload when the same row is clicked again. The index alone does not identify a teacher, though. If the grid's contents change between selections, the same index can point to a different OkulOgretmenID. In that case OgretmenDersYetkileriLoad is never called and stale permissions stay on screen.

I am keeping the early return but also requiring that OkulOgretmenId match the OkulOgretmenID cell of the selected GridDataItem. A reload is skipped only when both the index and the teacher are unchanged. I could compare the ID alone, but keeping the index check preserves the current behaviour wherever it was already correct. I still need to confirm that OkulOgretmenId is set by OgretmenDersYetkileriLoad, or somewhere else on load. If it never changes, every click will reload, which is harmless but defeats the guard. A test should select a row, rebind the grid so that a different teacher occupies that index, select it again, and confirm the permission grid reloads. It should also confirm that reclicking the same teacher does not reload.